A few locals in the quest code have names that mislead. The follow-distance flag is called "far", but it is also set when the follower is too close. The post identifier is captured as "post2". Rename them so the names match what they hold, with no change in behaviour.

In the follow check, `far` is true when `gap < st.FollowMin` or, when `max > 0`, when `gap > max`. The comment right above it says too close counts as much as too far, so the name covers only half the condition. Someone reading `followBad = far ? ...` could think a car that is too close is tolerated. I'll call it `outOfRange`, which fits both bounds. In the giver loop, `post2` is a copy of `post.Id` made so the decline lambda captures a per-iteration string. The name gives no hint of either point. `postId` states what it holds.

I'm only renaming, not restructuring. The local copy of `post.Id` stays because the lambda keeps it after the method returns. Related files get the same treatment, with `kickCount` becoming `kickSince` and the `Sname` tuple field becoming `LineIndex`. Behaviour should not change, so a test only needs to confirm that follow-fail timing and the 60-second decline suppression behave as before.